When the award-o-meter rolls an avatar reward but the player already owns every award-o-meter avatar, they should get the coins-and-tickets reward instead. Today the avatar roll is not reliably turned into coins and tickets in that case, so the player can miss out on the award entirely.

In Awardometer, the avatar branch only checks whether any avatar in DownloadManager.instance.avatars has the AWARD_O_METER obtain method. That check exists because the existing comment says the helper throws when no such avatar exists. It does not cover the case where such avatars exist but are all owned. Then AvatarContext.randomLockedAvatarByObtainMethod has nothing locked to pick, and its result still goes to gainAvatar, so the player does not get the coins-and-tickets fallback. Rather than adding a second "any locked?" scan next to the first, I will make the helper the single source of truth. It should return -1 whenever there is no locked candidate, whether none exist or all are owned. Awardometer then branches on -1. The helper change lives elsewhere and still needs a look so that it returns -1 instead of throwing.

The test gives the player avatar 3, which is probably the only award-o-meter avatar in the test data. It sets _awardometerOdds to [1,0,0], probably to force the avatar outcome, and sets enough points for a reward. It then opens and closes AchievementsPopup. It should check that avatarDictionary[3] stays at 1 and that Coins rise by exactly coinsPerAwardometer.